Calling the iFairy file check a second time should give the same listing as the first. Right now earlier calls may leave entries behind in the service, so the list can grow or repeat. A file check has to report what is really on disk. The fast-login test should also start from an admin who has no fast-login code left over from earlier.

The `ifairy_svc` class keeps `FileList` as an instance field and has no instancing attribute. Probably the host then reuses one service object across calls, and each file check appends to the list already there. I plan to mark the service `InstanceContextMode.PerCall` so every request gets a new object. Clearing the list at the start of each call would also work, but that fixes only this one field and any other per-instance state would still leak. In the backup test, once the backup zip and its folder are deleted, I call `Interface_FileCheck` again. I count the `"name": ` entries with `Regex.Matches` and compare that count with the `files` listing taken earlier. That comparison needs `System.Text.RegularExpressions`.

The fast-login test reads `SecurityCode` for admin from `vallaTro_User` before it asks for a code. It asserts the value is an empty string, so a code left by an earlier run or test cannot make the one-time sign-in pass when it should not. I still need to check that the column really reads back as "" and not as null for a fresh admin.